This file carries a fair amount of leftover noise that makes it harder to read and maintain. It has redundant casts, such as casting `touch.time` to long, casting an already-float angle back to float, and casting `a` to float before a float division. It also has a throwaway temporary for the item's rotation and an opaque variable name `a2` for the parent's rotation in radians. The wanted outcome is cleaner code that behaves exactly as before. The same kind of tidying is being done across other files at the same time.

In the touch handler's Drag case, `touchDuration` is computed by casting `touch.time` to long before subtracting `touchStartTime`. In the draw path, `item.rotation + item.rotation_dx` goes into a float `angle`, and that is then cast to float again as `rotation`. The parent-rotation branch converts `parentAngle` to radians in a variable named `a2`. That name sits right next to the alpha value `a`, so it reads as if it were related to it, when it is really the parent's angle in radians. Later, `alphaF` is computed as `((float)a) / 255.0f`.

I want to drop the casts that do nothing. Because the divisor `255.0f` is already a float, `a / 255.0f` promotes `a` on its own, so the result is unchanged. I'll fold `angle` straight into `rotation`, and I'll rename `a2` to `parentRadians` so the math in the Cos/Sin offsets reads plainly.

The one edge case that needs care is removing the cast on `touch.time`. I need to confirm that its declared type already makes the subtraction produce a value assignable to `touchDuration`. The cast was presumably there for that reason, so I'll check the TouchEvent definition before dropping it, and if the type doesn't line up I'll keep the cast. Everything else is a pure refactor with identical semantics. The existing touch tests, and a render check of rotated children and alpha, should show no difference.